A brand-new player starts with no car at all: the vehicle list is empty and there is no current vehicle. After the prologue tutorial, they cannot pick a car in the garage or race from the map. A fresh start should give the player the starter car, the first vehicle at level D, already owned and selected. Saved progress should keep working after a restart, with the starter car still in the list next to anything bought later.

Right now a first start leaves `PlayerProgression.Vehicles` empty, and the progress test asserts exactly that with a count of 0. The shared `StartVeteran` helper covers the gap by adding a First/Level_D car itself and making it `GameInfo.CurrentVehicle` before saving. Real players have no such helper, so a new player reaches the map with nothing to race. I want the default progression to own the starter car and set it as current. I don't want each entry point to patch it in. Once that is in place, the helper's manual insert has to go. Otherwise a veteran would own two starter cars.

The fresh-start assertion should say there is a single vehicle, that it is the same object as `GameInfo.CurrentVehicle`, and that its type and level are `Enums.Vehicle.First` and `Level_D`. The save-and-restart half changes shape. The player buys a Fourth car at level B on top of the starter, so after `Restart()` the list holds two vehicles. The loaded Fourth car has to be found by type, since `Assert.Single` no longer fits. It must still come back with its level and three top-speed upgrades, and as the current vehicle. That pins down that restoring saved data does not reset the selection to the starter car. I should also check that loading a save does not append a second starter on top of the saved list. The test's count of exactly 2 should catch that.